The shop's upgrades don't add up the way players expect. The Shotgun, Laser and DMR fire-rate buttons take the money but leave the weapon's firing delay unchanged. Buying a second fire-rate upgrade, or a second damage upgrade, also gains nothing, because each purchase starts again from the weapon's base value instead of the already upgraded one. Every paid upgrade should take effect, and repeated upgrades should stack across shop visits: each damage purchase adds its bonus on top of the last, and each fire-rate purchase shortens the delay further. Players are currently paying for nothing.

The damage path starts in Start, where newBulletDamage is read from "BulletDamageGlobal", the base value. The damage upgrade adds BulletDamageUpgrade to it and saves the sum under "newBulletDamageGlobal", which Bullet reads. The next time the shop opens, Start reads the base again, so a second purchase writes base plus one upgrade and the first purchase is lost. UpgradeFeuerrate has the same fault: it always subtracts FeuerrateUpgrade from "BulletReloadGlobal". The Shotgun, Laser and DMR branches check Kontostand, deduct the price and save it, but never call UpgradeFeuerrate at all. The "Pew+" button probably does call it already, since the existing shop test expects its effect.

One fix would be to write the upgraded value back into the base keys. But Weapon publishes "BulletReloadGlobal", and probably something similar sets "BulletDamageGlobal", so those keys would likely be overwritten. I'd rather keep the base keys untouched and read the upgraded key first, falling back to the base key through the default argument of GetInt and GetFloat. That means Start reads "newBulletDamageGlobal" with "BulletDamageGlobal" as the default, and UpgradeFeuerrate subtracts from "newBulletReloadGlobal" with "BulletReloadGlobal" as the default. On a fresh save with no upgrade bought, the fallback gives the same result as today. The stale comment describing where the damage value is read from needs updating to match.

In each of the three fire-rate branches I call UpgradeFeuerrate inside the affordability check, next to the deduction, so a purchase that is refused changes nothing. All weapons share the single "newBulletReloadGlobal" key, so buying from different weapon buttons stacks on one delay. That matches what the shop test expects.

The tests should pin down the stacking. For damage, two successive "Dmg+" purchases should leave the enemy at 40 and then 30 health, with the balance checked after each. For fire rate, buying "Pew+", "Shtg+" and "Lzr+" in turn should charge 50, 25 and 100, and after each purchase the next level's Weapon.bulletDelay should come out 0.05 lower, starting from 0.3.